Several scripts carry using directives and aliases they never use, which clutters the code and ties files to namespaces they don't need. The project has more than one type named Reel, so how SetSymbols names its parameter type also matters. Clean these files up without changing behaviour.

This reel presentation file imports Genesis.Physics, Genesis.Framework and Genesis.Presentation.Animation, and I expect nothing here uses them. It also imports Genesis.M4.BusinessLogic and declares SetSymbols taking a bare Reel[]. The project has more than one Reel: another file aliases Genesis.Common.Reel as CommonReel and Genesis.M4.BusinessLogic.Reel as BusinessReel. So resolving the bare name depends on which namespaces happen to be in scope. That is fragile, and inside Genesis.Presentation.Reels there may also be a same-named type nearby.

I am dropping the three unused imports. I am also writing the parameter type as Genesis.M4.BusinessLogic.Reel[] so it always means the business-logic reel, whatever the imports are. A BusinessReel alias like the other files use would also work, but one signature doesn't justify a new alias. The same cleanup applies to sibling files, such as the unused Opencoding.Shared, Genesis.GameClient.M4 and UnityEngine.Experimental.Director imports. Before removing each import I still need to check it really is unused. The test is simple: the project compiles with no new ambiguity errors, and callers of SetSymbols still pass business-logic reels unchanged.